The Squirrel install check and the auto-update call in the manager view both hard-code the package name "Manager". The view should use the package identifier the view model already defines. Then the update check cannot drift from the real package ID, and renaming the package takes a change in one place only.

Right now the view calls AutoUpdaterUtils.IsInstalledWithSquirrel("Manager", out executableName) and then dispatches AutoUpdaterUtils.AutoUpdate("Manager", ManagerViewModel.DefaultDirectory, ManagerViewModel.UpdateUrl) at Render priority. The directory and URL come from ManagerViewModel, but the package name is a string literal typed twice. If the package ID ever differs from "Manager", the install check quietly returns false and auto-update never runs. It can also pass one ID to the check and another to the update. I'll use ManagerViewModel.PackageId in both calls, the same way the other update settings are used. I prefer this to a local constant in the view, because the view model already holds the other update settings.

I still need to confirm that ManagerViewModel.PackageId exists and holds the correct Squirrel package ID. Its casing probably matters if the lookup is case-sensitive. The executableName out value is still not used. A test should check that the same ID goes to both the check and the update call.